Two places in the SPPD view model set the passenger's AirlineIds by first building the comma-joined id string in a throwaway local, then assigning it. A comment asks that the two be kept in step. Both should read as the same direct assignment, so the duplicated setup is easier to compare and keep in step. Behaviour must not change.

Both spots take the first entry of RequestDetail.Paxes as paxes. They join the Id of each entry in RequestDetail.Airlines with commas and no spaces, store the result in a local named _airlineIds, and assign it to paxes.AirlineIds. One of the two copies also has trailing whitespace after the join. The local is used only on the next line, so it adds noise to code that a comment asks to stay in step with OnNavigatedTo. I fold the join straight into the assignment in both places, with identical text, so a reader can see at a glance that they match.

I am not pulling the logic into a shared helper. That would be a bigger move than this tidy-up needs, and the comment already handles keeping the two in sync. The output stays the same: "43" for a folded return trip, "47,48,49" for a multitrip, and an empty string for an empty list, as the existing comment describes. If there is a test, it should pin down those three join results.